The UI tests that start the main window more than once in a run are not reliable. Each test opens the window the way a user would and then waits for it to search, load tabs and so on. Under Mono's WinForms, any window after the first one never finishes its awaited work, so later tests hang until they time out. A timeout also says nothing about why. Several windows need to run one after another in a single run, each closing cleanly. A timeout should report it when a message box is the thing blocking the window.

Today the MainWindow helper starts a new STA thread for every window and runs Program.Main on it. It then waits until some visible Form1 with a created handle appears in Application.OpenForms. On Dispose it sets the private allowClose field, closes the form, and joins that thread for up to 30 seconds. This works for the first window. Mono's WinForms, though, posts async continuations to a control made on the first UI thread. A window living on a second or third thread therefore never sees its awaits complete. The new WindowJobsTests class opens many windows in sequence, so it makes this failure hard to miss.

The fix I want is a single UI thread for the whole run. I will use one static STA background thread that drains a BlockingCollection of actions. Each MainWindow adds an action that invokes Program.Main, records any exception in failure, and sets a ManualResetEventSlim in finally. Windows then run in turn on the same thread, so continuations land where they belong. I could instead try to steer Mono's synchronization context on each new thread. That means fighting the runtime's internals, and one long-lived thread is both simpler and honest about the constraint. Because the thread is static and only one window can be on it at a time, the tests have to stay serialized. They probably already are, through the "window" collection, but I still need to confirm that every window-using test class shares it.

There is a catch in finding the form. A previous Form1 may still be in Application.OpenForms for a moment, so the constructor snapshots the open Form1s before queuing the action. It then waits only for a new one, using Except(before). Otherwise a test could grab the old window and drive the wrong instance.

Dispose has to change as well. Program.Main may already have returned, for example because a test closed the window or because Main threw. So Dispose only sets allowClose and closes when the ended event is not set. Invoking on a disposed form would throw. Joining the thread is no longer possible, since it never ends, so Dispose waits on the event instead. It allows 120000 ms and asserts, with a clear message, that the window did close. A silent 30-second join that returned false would hide a stuck window and let the next queued window wait behind it forever.

For diagnostics, WaitFor's TimeoutException now appends the text of an open message box, using the existing BoxOpen and Answer helpers. A modal box is the usual reason a probe never becomes true. What the tests should pin down is that two or more windows opened in one run each finish their async work, such as a search filling the result grid, and that each closes within the limit.